Across the manager classes, the save loops refer to the collection states of WC_DataStructureBase.WC_ObjectCollectionState under many different names: NewObject, CreatedObject and AddedObject for new items; UpdatedObject and ModifiedObject for changed ones; NoChanges, NoChange and SavedObject for clean ones. This makes the state model hard to read and easy to misuse. Every manager should use one consistent set of names for the four states: Added, Modified, Removed and Unchanged.

In WC_RelationTypeManager's save loop, any item with RelationTypeId 0 is forced to NewObject. The loop then dispatches on the state: NewObject goes to Insert, UpdatedObject to Update and DeletedObject to Delete, and anything else is skipped. Once the commit succeeds, every item is reset to NoChanges. The other managers use the same pattern with different spellings, such as CreatedObject, AddedObject, ModifiedObject, SavedObject and NoChange. I want a single vocabulary everywhere, so here I switch to Added, Modified, Removed and Unchanged. The enum definition probably has to expose exactly these members, and it still needs a check for other references to the old names.

This is a pure rename, so the behaviour must stay the same. The zero-key override still forces an insert even for an item marked for deletion. States other than the three handled ones are still skipped. The reset still happens only after the commit, and a rollback still leaves pending states intact so the list can be saved again. The nearby comment still says "DeletedObject". I should probably update it to Removed so it doesn't point to a name that no longer exists. A test should save a collection with one item in each state, plus a zero-key item marked Removed. It should confirm that the insert, update and delete calls happen as expected, that everything ends Unchanged after a successful commit, and that states are kept when the transaction fails.